When the quiz scene reloads after a fail, the kept GameQuizManager already survives and the duplicate is discarded. What happens to the duplicate's own question board is not yet checked. It should be cleared away with its scene, and the kept manager's board should stay. Otherwise stale boards could pile up or the live one could be lost.

The test FailingKeepsTheManagerAndItsPlaceThroughAReload builds a second GameQuizManager in the "Quiz" scene, with its own "Board" and a "Question" under it. It then checks that GameQuizManager.instance is still the original manager and that GoSuccess passes. Nothing checks the duplicate's questionBoard. The rule I want is that the board of the discarded manager goes with its scene, while the surviving manager's `board` is not touched. That board probably persists alongside the manager, so a naive cleanup could destroy it as well.

To check this, the test needs its own reference to the duplicate's board. I'll keep it in a local set inside the scene callback, because the manager that owns it may be gone by the time I look. After the success, I call manager.GoFail() again and let one frame run with Engine.Frame(0), since destruction is deferred. Then I assert that the duplicate's board compares equal to null under Unity's destroyed-object equality, and that `board` is still alive. A second reload is the edge case: the board should not survive one reload and then leak on the next. Whether the manager code itself needs changing to pass this still needs a look.